The receive and send routines in this class are hard to read. Every check on the display form, and every null check on string fields read from the database, is wrapped in a redundant cast to System.Object. Every error code from the POP3 and helper calls is cast to int even though it is already used as an int. The clutter hides the real control flow in ReceiveData, the bill-sending loop and the receipt handler. Clean these spots up so the code reads as plain C#, and keep behaviour exactly the same: same error codes, same messages, same sign-off order.

Today ReceiveData walks through a fixed sequence: sign on to the POP3 server, download the list, download the data, tidy the receive list, then sign off. After that it clears the local list, handles the received data and, if the ALLOWSENDBILL switch is on, calls NotifyTask. Each step up to the sign-off stores its result as errCode = (int) SomeCall(...). A failure reports through DispForm.showError, calls comPop3.MailSignOff and returns (int) errCode. Every use of DispForm is guarded by (System.Object) DispForm != null. The same pattern guards DispForm in the bill-sending loop and in the public-info branch of receipt handling. The field reads in the organisation lookups use it too, on strOrgCode, strAplname, strReg_no, strApldate, strContractno and strOrgMail.

None of these casts does any work that I can see. A string compared to null gives the same result with or without a cast to object, and errCode is already an int. The result is noise. One line in every three or four is a cast, and it gets in the way of comments that matter, such as the note that the HandleRecvList failure path signs off before showing errDetail instead of comPop3.errDetail. I want plain null checks and plain assignments and returns.

The one place where a cast to object can change meaning is a type that overloads operator ==. The cast then forces a reference comparison and skips the overload. DispForm is probably a form or display class with no such overload, but I still need to check its declaration before I drop the cast. If it does overload ==, the plain check would run user code and could behave differently on a disposed form. For the (int) casts I rely on the compiler. If MailSignOn, MailSignOff, DownloadList, DownloadData or HandleRecvList returned a wider type, dropping the cast would fail to build instead of silently changing anything. HandleRecvData is already assigned without a cast, and SendMail's result is used as an int the same way, which suggests these methods return int.

I am not going to restructure the flow, for example with a try/finally around the POP3 session or a helper that wraps "if DispForm is set, show X". That would be tempting, but it would change the order of sign-off and error display on the HandleRecvList path. It would also make this a behavioural change and not a readability one. The early returns that skip NotifyTask, the sign-off before ClearRecvList and HandleRecvData, and the -3 return for a missing organisation mailbox all stay exactly as they are. The edit stays mechanical on purpose.

Nothing outside this file has to change, because no signatures move. The same kind of tidying is going on nearby: a redundant "thiss" alias, redundant casts on receipt.From, and vague local names. This fits with it, but none of it depends on this file.

For tests, what needs pinning is that behaviour stays the same. ReceiveData with a null DispForm should run through without a NullReferenceException. With a stub form, it should see the same showMessage, setProgress and showError calls in the same order. A failing MailSignOn, DownloadList or DownloadData should return that code unchanged and still sign off. A failing HandleRecvList should sign off first, then report errDetail. NotifyTask should run only after a full receive. In the send loop, a null database field should still become an empty string, and an empty strOrgMail should still return -3 with the same message.